Prefixed column mapping skips the wrong characters when the property name itself contains the prefix. With prefix Address, property AddressLine never matches column AddressAddressLine. Columns should always be matched by stripping exactly the prefix from the column name, whatever the property is called.

The current code sets the compared column name to dataColumnName.Substring(propInfo.Name.IndexOf(prefix, OrdinalIgnoreCase) + prefix.Length + 1). It searches the property name, not the column name. It only works by accident. For a property like Street, IndexOf gives -1, and the start offset lands on prefix.Length. But if the property name contains the prefix, IndexOf gives 0 or more, and the offset moves past prefix.Length. For AddressLine with prefix Address, the cut starts one character late, giving "ddressLine", so the property is never populated. The fix is to take Substring(prefix.Length) directly. The empty-prefix branch stays as it is. I should check that a column shorter than the prefix can't reach this line, probably through an earlier prefix check.

The sibling adapter, which reads values out of source properties, has the same expression, except that its IndexOf is case-sensitive, and needs the same fix. Tests should cover three cases: a plain property still maps, a property whose name contains the prefix (at the start and in the middle) now maps, and an unprefixed mapping is unchanged.